Reference validation for payroll wage items, service items and classes accepts a name that is only part of a real item name. The import then fails later, when QuickBooks refuses it. A partial or wrong name should fail validation up front, before anything is imported.

Right now the payroll wage item query filters by name with ENMatchCriterion.mcContains and sets Reference as the filter name. So "Consult" finds "Consulting", and ValidateReferences reports success. The real add later uses the exact name, and QuickBooks rejects it, so the error only appears at import time on that line. The contains filter is the cause. I could switch the criterion to an exact match, but the query already offers FullNameList, which asks for the item by its full name. I'll add Reference there instead and drop the ListFilter setup entirely. The empty-Reference branch still returns false as before.

The service item and class (QBProject) queries use the same contains pattern, so they get the same fix, and the QBProject doc comment should say it matches by full name. The existing test depended on a partial name passing validation. It needs a new way to get past validation and still fail at import. It can validate with the exact "Consulting" and then rename the item in the company file before ExecuteImport, and it should still expect one error on line [2]. A separate test should show that a partial name now fails ValidateReferences.